The item editor form's event handlers have accumulated wasteful and noisy code. Several handlers build a fresh Button, RichTextBox or ComboBox only to overwrite it immediately with the sender. Some compute booleans through redundant "? true : false" ternaries, and one keeps a string local that nothing uses. The description template box is also held to the same character limit as the free description fields, which it should not be. I want these handlers to read cleanly, stop creating throwaway controls, and leave the template box out of that limit, with every other field behaving exactly as it does now.

Almost every handler here starts the same way. It declares a ComboBox and a RichTextBox initialised with new, checks the sender's type, and then reassigns one of them to the cast sender. btnFont_Click does the same with a Button. Each of those new calls builds a full WinForms control object that is never shown, used or disposed. It is pure garbage on every focus change, keystroke or click. In rtxCbb_Validating it is worse: both locals are assigned from the sender and then never read at all. The method only returns early for a ComboBox, and otherwise it loops over lstRbtSetumei and lstRtxSetumei.

The fix is to declare each local at the point where it is cast, inside the branch that knows the type. I could keep the declarations at the top and initialise them to null instead. Scoping them to the branch is tighter, though, and it makes it impossible to touch the wrong one by accident. In rtxCbb_Validating I drop the casts entirely because nothing consumes them. In setGuide and controlCharCount the RichTextBox branch sits well below the ComboBox branch, so each branch gets its own declaration. I need to make sure nothing after those if/else blocks still refers to cbb or rtx from the outer scope. If something does, narrowing the scope will fail to compile, and that failure is the signal to look. strKey in controlCharCount looks unused, and the compiler will confirm that once it is gone.

The ternaries are simpler. "Text.Length == 0 ? false : true" is just "Text.Length != 0", and "Checked ? true : false" is just Checked. The image frame visibility loop and the description radio-button toggle keep identical results. I am applying the same sweep elsewhere in the project: comparisons against true, redundant ternaries over Columns.Contains, and a decimal literal cast where adding 1 to a decimal already works.

The one real behavioural change is in controlCharCount. The long equality chain that assigns intMaxLength = conMaxCharSetumei currently includes rtxSetumeiTemplate alongside rtxSetumeiFree1 through rtxSetumeiFree5. The template box is probably not one of the fields whose text counts against the description limit, so it should not be counted or capped that way. Taking it out of that chain means it no longer gets conMaxCharSetumei. Unless a later branch matches it, it keeps the initial -1. I still need to check how the rest of the method treats -1, whether that means "no limit" or "skip the count display". That way the template box ends up in a sensible state and not showing a misleading counter.

For edge cases, sender types other than ComboBox and RichTextBox fall into the else branches exactly as before. The casts there would throw in both the old and new code, except in rtxCbb_Validating, where the cast is dropped, so nothing else changes. The early return at the top of the text-changed handler sits before the RichTextBox branch, so removing the dummy allocation does not reorder anything. controlCharCount(sender) is still called before the type check.

A test should confirm that toggling the description radio buttons shows only the checked box, and that image frames hide when their path box is empty. Typing in each free description box should still use the description limit, while the template box should not. Leaving each field should still set isChanged only when its text actually differs from strInput.